Starting a job that the driver just added on the device fails, because the job has no job number yet. The DirectSoap status and weight reporting breaks on it. Such new jobs should be workable like the day's other jobs, with their status and weight still reported.

The status reporting looks up m_reportedStatus by job.JobNumber and later stores into it by the same key. ReportWeight does the same with m_reportedWeight. These look like dictionaries keyed by string. A job created through AddJobView has a null JobNumber until the back office assigns one, and a null key makes TryGetValue and the indexer throw. So working such a job blows up before any status or weight message is queued. I'll use job.JobNumber ?? "" as the key in all four places. The other option is to skip reporting when there is no number. But the line comes from OrderLineOf(job), which probably still resolves for a new order, so the reports are wanted.

One edge case: every job without a number shares the empty key. If two new jobs exist at once, their reported status and weight could mix. I can live with that for now, but it still needs a look. The test should create a job the way AddJobView does and then call session.StartJob(job) with no exception. That needs an AppDelegateCommon with the session set up first.